In the nrr class of the DASTA4 ds_idu_nrrod namespace, the field that stores the parent object has an opaque name, jcr. That makes the __Parent property hard to read and maintain. The field should get a name that states its purpose, with no change in behaviour.

The nrr class keeps its parent in a private object field called jcr. The public __Parent property is serialized as the XML element "__Parent", and its getter and setter just read and write that field. The name jcr says nothing about what the field holds, and its origin is unclear. Anyone reading the class has to trace it back through __Parent to find out. I'll rename it _parent, which matches the property and the usual underscore convention for private fields. The property's name, its type and its XmlElement attribute stay exactly as they are, so the serialized form and the public surface do not change.

Because the field is private, any other references to it can only be inside this class. I still need to search the rest of nrr, for example the clone, versioning and native-serialization code, for uses of jcr and update each one. I'll also check whether anything reaches the field by name through reflection, or whether sibling generated types use the same name and should be renamed the same way. A round-trip test should set __Parent, read it back and confirm the value is unchanged. A second test should confirm that clone and serialization still carry the value, or still drop it, just as they do now.